The two label-collecting editor components, CheckFontUsage and CollectLabels, both expose their main action as a method called CollectSprites, even though they gather UILabels, not sprites. The name is misleading to anyone reading the code or calling it from tests or other tools, and it makes the two components look like sprite utilities. The public entry points should be named for what they actually do, collecting labels, with behaviour left unchanged. The editor tool tests should keep passing against the corrected names.

Right now CheckFontUsage.CollectSprites, labelled "Collect Labels by Font" in the context menu, fills m_labelList with the labels that use m_font. When no font is set it logs an error starting with "No font is set in Root". CollectLabels.CollectSprites, labelled "Collect Labels", builds a fresh m_labelList from filters such as font, support-encoding, symbol style and shrink-to-fit. The method names don't match the context menu text or the data, and they were probably copied from a sprite tool. I'm renaming them to CollectLabels on CheckFontUsage and CollectMatchingLabels on CollectLabels.

CollectLabels can't be the method name inside the class CollectLabels, because C# forbids a member with the same name as its enclosing type. That's why that one gets CollectMatchingLabels, which also reflects that it applies filters. Since the ContextMenu attributes stay the same, the editor menu entries look identical to users. Only code that calls the methods by name is affected. The tests in EditorToolTests call these methods directly and through Host.Log with a method group, so every call site there needs the new names. I should also search the project for any other callers of CollectSprites on these two types and leave alone any real sprite tools that happen to share the name. While I'm tidying, a clumsy local in AdjustSuitsGrid, adjusted_clipRange_two, gets renamed to adjustedClipRange. That has no behavioural effect.

The tests should still pin down the same behaviour. The font check collects L1 and L3 and logs an error when the font is null. The collector reports the "fonts marked to be considered, but no fonts were chosen" error, and its filters narrow the list to m_l2 and m_l3 respectively. That confirms the rename changes no results.